When a polygonal column detail is rotated or mirrored, the resulting copy behaves like a brand-new element instead of one coming back from an edit of an existing column. Rotated and mirrored detail columns should keep the same state as other modified existing elements. Otherwise edits can lose data or misbehave.

In the rotate and mirror methods of this element, I create the result with EleCopy(true), set ConPts[0] to the transformed point, and call Activate(). For rotation the angle is also updated. Nothing on the copy shows that it came from an existing element. PolyColumnDetail has an ifBack field. From its name and how it's used, it probably tells Activate or later processing that the element is being restored or modified, not freshly created. Left unset, the rotated or mirrored copy is probably handled like a new placement, which is wrong for a transform of an existing detail.

The simplest fix is to cast newEle to PolyColumnDetail and set ifBack to true right after EleCopy, before Activate runs. That way any logic in Activate that checks the flag sees it. The cast is safe here because these overrides live in the PolyColumnDetail class itself, so EleCopy returns that type. I'm not changing EleCopy globally, because other callers such as plain copy may really want new-element behaviour. I should still check whether move or other transforms need the same flag. A test should confirm that after rotating or mirroring, the new element has ifBack set and keeps its detail data intact.